The student registration/recadastramento screen crashes or misbehaves in several situations. When a student's saved data comes back without a house number, saving throws because the number field is null. When loading a profile returns no data, or the saved state ID doesn't match any known state, the screen fails while trying to pick the state and city. There are also cases where the services the screen depends on aren't ready yet when it starts using them. The screen should handle missing number, missing profile, or unknown state without failing, and its services should be ready before use.

The constructor resolves its services (_enderecoServices, _keyboardHelper, _recadastramentoService and others) inside a lambda that is probably started with Task.Run, and the constructor then returns without waiting. Code that runs soon after can find those fields still null. Waiting on the task inside the constructor is the smallest fix: the resolution is just container lookups, so blocking briefly is cheap, and it keeps the current structure rather than moving everything into an async init path that every caller would then need to await.

In the save path, cep, numero and telefone are each stripped to digits with Regex.Replace, which throws on a null input. Of the three, numero is the one that can legitimately be empty (addresses without a number), so I guard it and keep null as null rather than coercing to an empty string, which might change what the backend stores. cep and telefone keep the same unguarded stripping. In the two load methods, after assigning UsuarioDados from the service result, the code dereferences UsuarioDados.estado and then builds a CidadeDTO and calls CunsultarCidade. If the result is null, dereferencing it throws; if Estados has no entry with that id, Estado becomes null and the city lookup likely fails or returns nonsense. I make Estado null when there's no data, and only set and query Cidade when a state was actually found; otherwise Cidade stays as it was.

Tests should cover: saving with numero null leaves it null and doesn't throw; saving with a formatted number yields digits only; loading with a null result leaves Estado null and never calls the city lookup; loading with an unknown state id does the same; and a valid profile still populates both Estado and Cidade. The existing catch blocks stay as the fallback.